Across the business layer, the client IP is read from the current request's UserHostAddress and then converted again with a redundant ToString() call. This is noise in code that is already hard to read. Drop the needless conversion wherever the IP is captured, with behaviour unchanged.

When a department course row is inserted, the code builds the INSERT text by hand. The sIP value comes from System.Web.HttpContext.Current.Request.UserHostAddress.ToString() and goes through SqlText. UserHostAddress already returns a string, so the ToString() call adds nothing. The same pattern appears in the login log, the student record path and the operation log writer. I'm removing the call at each of those sites so they read the same way. I'm also fixing the misspelled bReuslt locals to bResult where I come across them.

One edge case matters. If UserHostAddress were null, the old code would throw a NullReferenceException at ToString(), and now a null would reach SqlText or the sIP property instead. Whether SqlText accepts null still needs a look. A test should confirm that the inserted row still stores the request's IP and that the SQL text is otherwise identical.